The geometry types are built inconsistently. A Point2d can be made with no coordinates at all. Circle2d and Rectangle2d take bare positional numbers, which are easy to swap given the Row/Column versus X/Y naming. Construction should make every value explicit.

Today Point2d has an empty constructor, so a point can exist without its X and Y ever being given. Circle2d and Rectangle2d each have a constructor taking plain doubles in a fixed order. Since Point2d exposes Row as Y and Column as X, a call like new Rectangle2d(5, 5, 10, 6) probably invites confusion over which number is which. Every one of these types already has settable properties. So I will drop the positional constructors on Circle2d and Rectangle2d and let callers use object initializers that name X, Y, Radius, Width and Height. I will keep Point2d's two-argument constructor but remove its empty one, so a point always gets coordinates.

Every caller has to move. That includes the display and image-graphics tests that build circles and rectangles. I still need to check whether anything relies on Point2d having a parameterless constructor, such as serialization or generic new() constraints. Tests should still draw the same shapes through the initializer form and count the same items.